The viewer needs working clip-plane and measure-plane tools, and nothing currently proves they behave. A user should be able to open either tool from the CAD toolbar, set the plane by picking a face on the loaded part, and adjust an offset. With the clip tool, the viewer should clip at the offset plane. With the measure tool, a plane marker should appear and the penetration depth should follow the offset. Closing either tool must clear its effect, so no clipping or stale depth remains.

The extension tests already load a part and drive toolbar buttons, then check viewer state such as shape colours. There is nothing yet that covers the clip-plane or measure-plane flow. Both flows share one plane-editing control, and it has a set-plane button, an offset field and a close button. That makes the shared control the natural thing to exercise in both tests. Going through it, rather than calling viewer or control methods directly, checks the wiring a user actually relies on.

For clipping, I pick the point (50, 30, 20) with normal (0, 0, 1) and set the offset to 5. The viewer's clip normal should then have k = -1 and the clip distance should be -15. So the clip faces against the picked normal, and the offset probably moves the plane from the picked face into the part. Pressing close on the plane control must reset the normal's k to 0, which means clipping is off.

For measuring, I pick the same point with an offset of 3. GetPenetrationDepth should report 3, and exactly one RectangularPlaneVisual should sit in the annotation scene. This time I close the form itself rather than pressing the control's button, so the form-close path is also shown to reset the depth to 0. Both tests first assert that clicking the toolbar button raises no dialogs, which would catch error popups when a tool opens. PointPicked on each form has to be callable from the test, so its accessibility still needs a look.